Several test classes each repeat the same setup steps: a new logged-in local database, opening a new service form in design mode, and showing an empty record form in a fresh window. Any change to these steps must be made in many places. Each step should be written once and shared by the tests.

In DesignTests, NewDatabaseLoggedIn is private. It creates a local database, adds the admin, and asserts the login. NewServiceForm calls it and then does the Design > Services > New work: it sets gEditMode, sets FormType to 2, and loads the form. AdminTests, RelatedTests and ImportOrderTests each repeat the three database lines. AdminTests also copies the whole service-form block by hand, because it needs to set IDCode to "tclientdetails" first.

I'll make NewDatabaseLoggedIn Friend. I'll split the service-form part out of NewServiceForm into a Friend OpenNewServiceForm that works on whatever database is already open. The copy in AdminTests becomes one call, placed after its IDCode assignment, since the helper takes the current CustomForm1 as it finds it. The new-record window setup goes into ClientTests for ClientTests and ImportOrderTests to share. The tests should behave exactly as before. If any test changes its result, the shared steps probably differ from one of the copies they replace, and that copy should be checked.